The Android push-notification wrapper uses local names that don't match what they hold. The lines read from the "notification" text resource are called `cityArray`, even though they are notification messages. The results of the plugin calls in `getSend` and `currentMessage` are both held in a variable named `b`. Please rename these so each name says what it holds. Behaviour must not change: same resource, same plugin calls, same return values. The aim is to make the class easier to read and maintain.

The class loads the "notification" TextAsset and splits its text on newlines into `cityArray`. It then gets the `UnityPlayer` activity context, fetches the plugin instance through `instance`, calls `setContext`, and passes the array to `SendNotification` along with `timeIntervalSeconds`. Nothing about cities happens here. The array is the list of message lines sent to the plugin, so the name is misleading. In `getSend` and `currentMessage`, the value the plugin returns is held in a local `b` and then returned. In `getSend`, `b` is a bool that defaults to false. In `currentMessage`, it is a string that stays null when the plugin gives no message.

I'll rename `cityArray` to `messages`, `b` in `getSend` to `sent`, and `b` in `currentMessage` to `message`. These are only local renames. Default values, the Java method names passed as strings, and the return paths all stay as they are. The existing comment in `currentMessage` about the value staying null still holds. Some other names could use work too, such as the method names `getSend` and `currentMessage`, which don't follow C# conventions. I'm leaving those alone because callers probably use them. Renaming them would reach into other files without being needed here.

Every name I change is local, so nothing outside these methods has to change. The Java strings must stay exactly as they are, because the plugin looks them up by name at runtime. Testing would need an Android device. There, sending should still schedule notifications, `getSend` should still return false when nothing was sent, and `currentMessage` should still return null when there is no message.